The Properties setup page's validation chain calls ValidateComment, ValidateSN, ValidateInterval and ValidateAveraging, but the base page provides no defaults for these checks. The page should compile and validate on its own, while each device family page keeps enforcing its own limits. Stray global delegate declarations at the top of the file also need cleaning up.

Today the page's validation method chains ValidateComment, ValidateSN, ValidateInterval, ValidateAveraging and ValidateOptions with &&, yet only ValidateOptions is defined on the base class as a protected virtual. The other four have no base definition, so either the page does not build or the family pages are stuck supplying them all. I am giving each of them a protected virtual default that returns true. That keeps the base page neutral, since it has no field limits of its own, and lets each family page override only what it needs. I am choosing virtual defaults over abstract ones because Properties looks like a page that can stand on its own. The overriding pages probably need their signatures checked so they match exactly (protected override bool, no parameters).

The two delegates at file scope, UpdateTemperatureUnitDelegate and GetNumberOfActiveSensorsDelegate, sit outside the namespace. They are being dropped from this file, so other code that uses them has to find them elsewhere or stop using them, and that still needs a look. A test should confirm two things: a base Properties instance passes validation when ValidateOptions passes, and a family page with an override that returns false makes the whole chain fail.